The start tests need to check that, after login, the program shows the right menu form (Frm_Menu, or Frm_Menu_SZ for the SZ user) inside the MDI window. Today they name those forms bare, which from the test code probably does not reach the form instances the program itself opened. The assertions must look at the program's real, visible forms, or they prove nothing.

Right now the assertions in StartTests use Frm_Menu.MdiParent, Frm_Menu.Visible and Frm_Menu_SZ the way the program does, relying on VB default-instance syntax. That syntax goes through the My.Forms of the project that defines the form. From the test code it probably either does not compile as an instance reference or resolves to something other than the instance FrmMDI opened. The program's forms live in WindowsApplication1.My.MyProject.Forms, and My.Forms keeps its instances per thread. So the tests have to read from the same collection, on the thread that ran the startup code.

I would rather not spread the long WindowsApplication1.My.MyProject.Forms path through every test. A read-only Finestre property in the Ui test module can return that collection, and each test then writes Finestre.Frm_Menu and Finestre.Frm_Menu_SZ. That covers the three places in StartTests: the type-1 user check, the SZ user check, and the type-2 user check. Other test files that touch forms bare probably need the same treatment and still need a look. A test should pin down that the menu form reached this way is visible and has the returned Mdi as its MdiParent, not a fresh hidden instance.